Documents that this activity builds for a declaration sent along a route are tagged with the generic XML content type. That tag does not say the content is a tax declaration, so later handling cannot tell a declaration apart from other XML documents. The created document should carry the declaration-specific content type, so code that branches on content type treats it as a declaration.

Right now the document builder chain in this activity sets CreationDate, Knd, Version (from version.ToDecimal()) and ForRoute. It tags the document with DocumentContentType.Xml. Xml only describes the file format, not what the file is. Since declarations are now told apart by content type (the new importer base, for example, keeps a DocumentContentType on hand), the right value here is DocumentContentType.DeclarationXml. I could instead infer "declaration" later from Knd or from parsing the file. But the builder already takes a content type, and tagging at creation is the simplest and most honest option. The other builder calls stay the same.

The using list also needs tidying. The FileReaders.XmlReader namespace is no longer needed, so it goes. LANBEREL.Tax.DAL and LANBEREL.Utility.Extensions.Converting come in, probably because ToDecimal and related types now live there. I still need to check every place that compares against DocumentContentType.Xml: filters, viewers, exporters, and sending logic. Each should also accept DeclarationXml where it means a declaration, or these documents could be skipped. Existing rows already stored as Xml probably need a look too. A test should build the document through this activity and assert that its content type is DeclarationXml, with Knd and version unchanged.